The Triangulator helpers have names that say nothing about what they do. In this file these are ImproveLinks, Larger and Smaller, and elsewhere there are one-letter names like i and c. This makes the triangulation code hard to read and review. Rename them to names that describe their behaviour, and update every call and comment that mentions them, with no change in behaviour.

In this file the triangulation setup checks workspace size. The comment by that check says the routine it calls uses 3*chainCount slots from linkWork, plus more from linkWorkEnd, up to slot linkStart+4*chainCount-1. It then copies a block out of segments, calls ImproveLinks on it, and copies the block back. Further down, the ordering code uses Larger and Smaller to get maxLeft and minRight from leftX/rightX and prevLeft/prevRight. The names are vague. Larger and Smaller read like comparisons, but they return the max or min of two values. Elsewhere, Me.i and Me.c are plain letters. So I'm renaming them as one pass across the partial class: LinkNodes, MaxOf2 and MinOf2 here, and VertexAngle for c in the other file.

This is a pure rename. The arguments, the bounds check, ErrorCode 6 and the copy loops stay the same. The workspace comment has to name the new routine so it still points at the right code. I still need to check that every declaration and caller in the rest of the project is renamed too. I also need to check that MaxOf2 doesn't clash with anything that already exists. Tests should show that triangulation results and error codes are the same as before.